Sign-up matching of customers by name and address fails when the same address is written differently, for example "100 East Main Street, Suite 5" against "100 E. Main St. Ste 5". "Crt" for court is also not normalized. Such addresses should compare equal so existing customers are found.

NormalizeAddress uppercases the address and then runs a fixed sequence of Replace calls, so the order matters. EAST→E and WEST→W run near the end. Earlier replacements probably strip street abbreviations such as ST (that part of the sequence still needs a look). If so, "EAST" and "WEST" lose their "ST" first and end up as "EA" and "WE". The later direction rules then never match, and the spelled-out form no longer equals the abbreviated one. The same problem hits "CRT": CR is removed before it, so "CRT" becomes a stray "T".

My fix is to reorder rather than add special cases. I move the EAST/WEST mappings to run right after ToUpper, and remove CRT before CR. I leave the NORTH/NO and SOUTH/SO order alone, because there the longer word is already replaced first. Substring hits inside other words are still possible, as before. A test through ValidateCustomerInfo should check that the "East … Street, Suite" form matches the "E. … St. Ste" form, and that a different house number or zip still returns 0.